The time card report always shows a pay period as two seven-day weeks counted from the period's first day. Some pay periods are longer: a period can run 21 days. For those, the report drops the last week entirely. Its punches, hours, meal counts and departments are missing, and the pay period and pay date printed on the sheet end a week too early. The report should cover every day of the selected period, from its first day through its last, so the totals match what employees actually worked.

Right now the report takes the dates from ReportWeekOfDate whose DoubleWeekId equals Week and uses only their minimum as the start of week 1. Week 1 runs six days past that start. Week 2 begins the next day and is also fixed at six days past its own start. Nothing else about the period's length is used. So whatever the period really contains, the sheet spans exactly fourteen days. PayPeriod, PayDate (six days after the end of week 2) and the meal-count and department query all key off lastDateOfWeek2, so every one of them inherits that fourteen-day cap. When a period has 21 dates, the third week is silently cut from every part of the page.

The fix is to let the period define its own end. I'll collect the matching dates once into a list, take Min for the start as before, and take Max for the end of week 2. Materialising the list also avoids filtering ReportWeekOfDate twice. If no date carries the id, Min still throws, as it does today. Week 1 stays a fixed seven days, and week 2 runs from the day after week 1 through the period's last date. Because lastDateOfWeek2 feeds PayPeriod, PayDate and the whole-period punch query, those follow automatically once it is right.

I considered a third BuildWeek call named "Week 3" for long periods. That would change the page's two-week layout and every consumer of it. It would also need its own branching on the period's length. Folding the extra days into week 2 keeps the sheet's shape, and BuildWeek already loops inclusively between any two dates. A 21-day period then yields a seven-day week 1 and a fourteen-day week 2. Another option is a hard-coded AddDays(13) or AddDays(20) chosen by counting dates. That duplicates knowledge the period's own dates already carry, so I'd rather read the end from the same source that gives the start. I'll update the comments in the constructor and on BuildWeek, which currently promise fourteen days and a seven-day week.

For edge cases, an ordinary fourteen-day period gives Max equal to Min plus thirteen, so its output is unchanged. If a period's dates had gaps, Max would still bound the range and BuildWeek would fill every calendar day between the two ends. Whether ReportWeekOfDate can ever produce a period shorter than fourteen days still needs a look, since week 2 would then come out short. Whatever renders week 2 in the report layout also probably needs checking, to confirm it copes with fourteen daily items rather than seven.

A test should pick a Year and Week whose period spans 21 days. It should assert that PayPeriod ends on the 21st day and that PayDate is six days after it. Week 2 should hold fourteen daily items, and punches and meal counts from the final seven days should appear in the totals. A second case with a normal fourteen-day period should confirm that both weeks still hold seven days and that the printed dates are unchanged.